The supplier–store registry still imports the old data-access and helper namespaces, which no longer match the libraries the project should build against. It needs to compile against TPSqlServer and TPCommon. Its row conversion should also be testable on in-memory tables, with no database.

This class imports RentaRo and ZalnoNix. The rest of the data layer is moving to TPSqlServer and TPCommon, so these imports have to follow. I swap them one for one, on the assumption that the types the class uses (MSSqlServer and the shared helpers) live under the new names. Whether every member it calls really exists under the new namespaces still needs a look when the project builds. The other registries get the same import change, so the whole layer resolves against one set of libraries.

In Item2DataRow, the transmission-type description comes from TipiTrasmOrdine.Select(FiltroTipi).Item(0). Select returns a plain DataRow array, so I index it directly with (0). That way the lookup does not depend on an Item member on an array, which the old imports may have supplied. If the filter on Codice matches nothing, it still throws. A test should build in-memory tables with Codice and Descrizione columns and run Item2DataRow on an FTP item. It should check that the description is "FTP" and that DataRow2Item gives back an equal item. The FornitorePuntiVendita instance is created with no connection for this.